In the rope cannon's BeingUsed override, the random jitter applied to the RopeCannon and HideOnFire parts is stored in a variable called vector2, yet it is a Vector3 offset. The misleading name makes the shake code harder to read and maintain. It should get a name that says what it holds.

Each call to BeingUsed builds a Vector3 with a random component per axis in the range -progress to progress, divided by 32. It adds that same vector to the localPosition of both the "RopeCannon" and "HideOnFire" children, so the two parts shake together. The local is named vector2, which suggests a two-component vector and hides its role. It is a three-axis displacement added onto the current position, so I'll rename it to offset. The arithmetic, the child lookups and the shared use across both children all stay exactly as they are.

The chain launcher override builds the same jitter for its "RopeCannon (1)" and "HideOnFire (1)" children with the same misnamed local. I'll rename it there too so the two stay parallel. Behaviour is unchanged, so there is nothing new to pin down in tests beyond checking that it still compiles.